The match player record list shows pitcher and batter lines that are hard to read. Each row starts with the player's raw numeric id instead of a name, and the stat labels are fixed English abbreviations (IP, H, R, BB, K, HR, RBI) that ignore the game's localized record names. Rows should show the player's name and use the same localized record labels as the rest of the game. A player with no table entry should leave the name blank rather than break the row. The match situation screen needs to show player names the same way, so both screens stay consistent.

Right now the pitcher list formats each PitcherRecord as its playerUID followed by hard-coded labels. It builds innings pitched by hand from the Outs count, as outs / 3 and outs % 3. The batter list prints playerUID, HIT-AB, and then HR, RBI and BB, where BB uses BSD. Nothing in either path turns an id into a name, and the labels bypass localization, so the screen shows numbers and English shorthand whatever the language.

My plan is to pull each label from Manage.Utility.GetRecordName using the matching UnitEnum.PlayerRecord entries: P_Inning, P_PHit, P_PRuns, P_Balls and P_PStrikeOut for pitchers, and B_AB, B_HIT, B_Homerun, B_RBI and B_Balls for batters. For innings I will use the record's InningString instead of the local outs arithmetic, so the format matches wherever else innings are shown. In the batter row, at-bats and hits each get their own label rather than the compact HIT-AB form. That also reorders them to AB first, because each value now sits after its own label.

For names I will add a small public static helper. It looks the id up in PlayerTBL.GetData and returns the name, or an empty string when no data exists. Making it static and public matters because MatchSituationRecordUI needs the same lookup. That screen finds a play's batter or pitcher record by unique id and then resolves the name through the record's subID. Keeping one helper stops the two screens from drifting apart. Its lookups are table ids, while this list passes playerUID. I still need to check that playerUID holds the table id PlayerTBL keys on, since the situation screen goes through subID instead.

Edge cases: a null records list still yields an empty label, as it does now. A missing table entry gives a blank name rather than a null reference. A test should check that a known player id shows that player's name and an unknown id shows an empty name. It should also check that InningString is what appears for innings, including a partial inning, and that every label comes from GetRecordName for the matching enum value. Finally, it should check that the batter row shows AB, HIT, homeruns, RBI and BSD in that order.